The grid's grouped-record types are empty shells. A `GroupedRecord` has no caption, no data rows and no nested groups, and a `GroupedRecordCollection` has no reference to the grid it belongs to. There is also no way to describe how a cell merges with the cells above and below it. The grid exporters need all of this so that grouped and merged grids come out correctly in documents.

Right now `GroupedRecord` adds nothing to `GridRecord`, and `GroupedRecordCollection` is just a bare `List<GroupedRecord>`. An exporter walking a grouped grid has nothing to read: no group caption, no rows under the group, no sub-groups. I'm adding a settable `Text` for the grouped value and a private list of data rows that `Rows` exposes only as an enumerator, so callers can iterate it but not change it. `ChildGroupRows` is created lazily. `HasChildGroupRows` checks the backing field directly, so a recursive walk can ask whether sub-groups exist without allocating empty collections on every leaf group.

The collection gets an `Owner` of type `ContainerGrid`. The grid's `GroupedRows` getter in the container grid should set it when it creates the collection, and it should gain a matching `HasGroupedRows`. I'm also adding a `Merged` enum (None, Top, Middle, Bottom), probably stored in the cell's `ExtraInternalProps`, so exporters can tell where a vertically merged run of cells starts, continues and ends.

Nothing fills `_rows` yet; whatever populates groups still needs checking. A test should confirm that `HasChildGroupRows` stays false until sub-groups are actually added. It should also confirm that `Owner` is set on a grid's grouped rows.